The DAL `Save` methods each name their message `StringBuilder` differently (`strErrorLog`, `sbLog`, `strTrace`, `errInfo` and others), even though it plays the same role in every one. The same variable should have one consistent name across these methods. That makes them easier to read, compare and maintain.

In `Save` for `WorkProcessMaster`, a `StringBuilder` named `strErrorLog` is created at the top. In the catch block its contents are joined with a line break and `ex.Message` into `RtnLastOperateInfo`. The sibling DAL classes follow the same pattern but name the builder `sbDebugInfor`, `sbLog`, `errInfo`, `strTrace`, `ErrorString` and so on. The names suggest logs, traces or errors, yet each one only holds the message text in front of the exception. I'm settling on `sbMessage` for all of them, since it describes that job without tying it to errors.

This is a pure rename within each method. The declaration and its use in the catch must change together, or the code won't compile. Behaviour stays the same, including whether a method joins with "\r\n" or `Environment.NewLine`. Any other places in each `Save` body that use the old name also need renaming, so a build is the real check. No new test is needed; existing `Save` tests should pass unchanged.